The UI mediators look up localized text through several different static helpers: Localizer, LocalizationHelper, Localization, L, Locale, and a string .Get() extension. This mediator, which builds the troop pool, marches and garrisons panels, uses the static Localizer. We want every mediator to get localized strings from one injected localization service. That makes the mediators consistent, lets tests swap in fakes, and removes the hidden global dependency.

Right now UpdatePoolData, UpdateMarchesData and UpdateGarrisonsData fill GeneralNumbersLabel and Hint by calling the static Localizer.Get with the keys troops_all, your_troops_hint, troops_march, marches_hint, troops_garrisons and garrisons_hint. The pool and marches labels wrap the text in "{0}:". The garrisons label uses the bare string. The other mediators in this effort are moving to an injected _localizationManager, and this file should match them. I'm only changing the receiver. The keys and the format strings stay exactly as they are, including the missing colon on the garrisons label, so the user sees the same text. I'm not routing through a local wrapper or keeping Localizer as a fallback, because that would keep the global dependency we're trying to remove.

The field has to exist and be injected in this mediator. I still need to check how the sibling mediators declare _localizationManager and copy that pattern, including any constructor or attribute injection, so the field isn't null when these Update methods run. I also need to check whether Localizer is used anywhere else in this file. A unit test should inject a fake localization manager that returns known strings. It should then check that the pool and marches labels come out as "value:", that the garrisons label has no colon, and that each Hint comes from its own key.